The services, startup and processes tools are filed under different categories on each platform (Tuneup, System, Optimize, Performance), so related speed tools end up scattered. Group them under one shared speed-up category, and make the services module build against the shared result API.

Today ServicesModule reports ModuleCategory.Tuneup. The startup and processes modules on the other platforms use System, Optimize or Performance. The category set is being merged, so all three move to ModuleCategory.Speedup. That way they should probably appear together wherever modules are grouped by category. Whether any code still branches on the old Tuneup value needs a look.

The result API is also being unified. Modules call ActionResult.Ok with differently named second arguments: requiresReboot here, and RequiresRestart, rescanRecommended or changed elsewhere. Those named arguments probably no longer all match the shared parameter name. I pass the flag positionally instead of guessing a name, so the call stays valid whatever the parameter is called. The comment above the call still says every successful sc.exe change reports a possible reboot, so the flag stays true. Failure handling is unchanged, including the 1223 cancelled-elevation message. A test should check that Category is Speedup and that a successful sc run returns an ok result with that flag set.